When arm weight reduction is enabled, both arms start the simulation at a weight of 0.5 no matter what the inspector values for left and right arm weight say. The configured per-arm weights should apply from the start, so that users tuning them see their settings take effect.

Inside the m_reduceArmWeight branch, the current code calls m_controller.SetTargetWeight for SkeletonTarget.RightArmTarget and SkeletonTarget.LeftArmTarget with a hard-coded 0.5f. Its own comment admits that this ignores m_leftArmWeight and m_rightArmWeight. So the inspector fields have no effect on the starting state, and the two arms can never begin with different weights. The fix is to pass m_rightArmWeight to the right-arm target and m_leftArmWeight to the left-arm target. I also need to rewrite the comment so it says the inspector weights are used. I keep the enum-to-int casts and the guard exactly as they are.

One thing I should check is what defaults those fields hold. If they default to 0.5, existing scenes behave the same. If they don't, scenes that relied on the fixed value will change. I also need to be careful not to swap left and right. A test should set the two weights to distinct values and check that each target receives its own weight. It should also check that nothing is set when m_reduceArmWeight is false.